The test helper for reading a chat's text takes an index that is never needed: every caller reads the first message. The broadcast test also checks the welcome text of its two chats when it only needs to know both chats are registered. Simplify both without losing what the test waits for.

Right now Text(chatId, index) asks Messages for index + 1 messages and returns the text at that position. As far as I can tell, no caller passes anything but the default 0, so the optional index only adds noise. I'll drop it and have Text always fetch one message and return element 0. I should still search the tests for any call that passes an index before I remove it, because such a call would stop compiling.

In the test that registers chats 601 and 602 and then sends a 9000-character broadcast, the two Assert.Equal(Welcome, …) checks are really being used as a wait. They make sure each chat has received its welcome, which means it is registered, before the broadcast goes out. Calling _api.Messages(601, 1) and _api.Messages(602, 1) keeps that waiting behaviour, since Messages presumably blocks until that many messages exist or fails otherwise. I'll add a comment saying why the calls are there. The welcome content itself is probably asserted in other tests. This test should still pin down that the long message reaches both chats.